When a job returns a plain text value as its data, such as a bill number made of digits, the example's JSON output can change it into a number, boolean or null instead of keeping the text. Only data that is actually a JSON object or array should be embedded as JSON. Every other value should come out as the same string.

Today `ToJson` runs `JToken.Parse` on every non-null `result.Data` and falls back to the raw string only when a `JsonReaderException` is thrown. Bare scalars are valid JSON, so that fallback rarely applies. A digits-only bill code, such as the 12-digit number the new bill tests expect from `item.add`, is probably turned into an integer, which can lose leading zeros. Text like "true" or "null" changes type as well. The try/catch cannot tell "this is JSON data" apart from "this text happens to parse".

I will parse only when the trimmed text starts with "{" or "[", and otherwise keep `result.Data` as the string. Leading whitespace is trimmed before the check. Null data skips the parse. Text that starts with a brace but is malformed now throws instead of being quietly kept, which I accept. A test should check that a digit-string bill number comes back as the same string, and that object and array data, such as the style and sub lists, are still embedded as JSON.